When a next-gen controller config is parsed, the 2.4 GHz (11b) RF group leader and member lines end up in the 5 GHz (11a) RF group collection. The 11b groups should be stored under the 11b collection so the controller's band-specific RF group data comes out correct.

In ngwc_parser, the branches that handle 11b RF group leader and member lines build new_group with band set to "11b" and role "Leader" or "Member". They then add it to ngcontrollers(CurrentNWController).RFGroup11a, not RFGroup11b. The 11a collection therefore mixes both bands, and the 11b collection probably stays empty. The fix is to target RFGroup11b in both places. I don't move or re-bucket by new_group.band afterwards, because the band is already known where each group is built. Section24Group is still set only on leader lines, as the comment says, and I'm not changing that.

The report side has a related bug. Its loop over ngcontrollers ran to Count, one past the last index, and is being corrected to Count - 1. Any report code that reads RFGroup11a/11b may need a look so it shows the right band. A test should parse a config with both 11a and 11b leader and member lines and assert that each collection holds only groups of its own band.